Several test classes each open the garrison their own way. Some set the tutorial pref and load the scene, and others tap past the tutorial page. None of them checks that the main panel actually came up. The holy-grail test should open the garrison the same shared way as the other tests, so that a garrison that fails to load shows up as a clear failure.

Today the holy-grail test sets PlayerPrefs "GARRISON_TUTORIAL" to 1 by hand, loads SCENE_GARRISON for 3 seconds and then clicks "btnCharacterUpgrade". That is the same pair of lines HeroTests keeps in a private Garrison helper, and StageSelectTests and ShopTests hold their own copies. ShopTests even loads the scene by name and clicks "btnContinue" instead. The base GameTest is getting a Garrison(tutorialSeen) helper that sets the pref, loads the scene and asserts that PanelMain is active. So here I call Garrison(true) and drop the now-unused UnityEngine import. The GameManager.SHOW_UPGRADE_GUIDE = false line stays, because the helper does not touch it.

I keep the tutorial flag explicit as true, since the upgrade button needs the main panel free of the first-play page. The helper also gives a clear failure message if PanelMain never appears, rather than a vague "no active object" from the click. The test's own assertions on the popup, the spent points and the gem refund are unchanged.